In ActorManager.GetRangeActor, the list of candidate uids is called `temp`, which says nothing about what it holds. Give it a name that says it holds the uids of every actor other than the caller. This makes the random pick easier to read. Behaviour must not change.

GetRangeActor walks the keys of `_actorDic` and collects every uid that differs from the one passed in. It returns null if none are left. Otherwise it picks one with Random.Range over the count and looks it up with TryGetValue. The only problem is the local name `temp`. That name hides the fact that the list is "all other actors' uids", and the comment at the top of the method already says this. Renaming it to `otherUids` makes the filter, the empty check and the random index read as one idea. The same kind of clean-up is going on in Player, PlayerActor and Guard. I'm keeping the rename local and leaving the logic alone. I'm not switching to LINQ or picking from the dictionary without the list, because that would change allocation patterns and risk altering behaviour.

The edge cases stay as they are. If the dictionary is empty, or holds only the caller's uid, the method returns null. Random.Range on ints excludes the upper bound, so the index stays in range. Nothing outside the method sees the local, so no callers need to change. A test should check three things: the method returns null when only the caller is registered, it never returns the caller, and with two or more others it returns only registered actors.